Two bugs in the spawn system. In survival mode, if the survival list has fewer prefabs than the current upgrade count, spawning asks for prefabs that don't exist, and enemies break or fail to appear. Finishing a level also leaves the game paused even when it moves straight on to the next level. Both paths should work: spawn only from the prefabs available, and start the next level unpaused.

In survival mode, SpawnRandomObject gets SurvivalList.ToArray() along with survivalUpgradeShip as the number of prefabs it may pick from. That pool starts at 5 and grows by one every 60 seconds, so a shorter list means picking past the end of the array. I'll pass Mathf.Min(survivalUpgradeShip, SurvivalList.Count). I won't clamp survivalUpgradeShip itself, so its growth schedule stays the same, and if the list grows later the pool can still widen. A test should cut SurvivalList down to two entries, let frames run, and check that every enemy spawned is one of those two, such as Fighter and Rammer.

At level end, the code calls Global.instance.PauseGame(true) after both branches. So in the ToNextLevel branch, the earlier PauseGame(false) is undone and the new level starts frozen. Only the player-window branch should pause. I'll move that call inside the CanLoadNextLevel branch, after ShowPlayerWindow(true), and leave the else branch ending unpaused. The existing progress test already checks Time.timeScale after the window closes. I'll extend it to cover the survival clamp.